The catalogue UI tests for ControlLogistico hard-code the exact rows they expect to find, such as the profile list "Administrador, Operador", the transportista names, the user logins, row counts like 2 or 4, and the text "asignado a 1 usuario". Any change to the seed data breaks them even when the screens behave correctly. They should check what each action did relative to what the catalogue held when the screen opened. The first delete confirmation in a run should also be answered reliably. Own units and carrier tariffs have no add/modify/delete coverage yet and need it.

Today each test opens a catalogue form, drives its add, modify and delete dialogs, reads a grid column, and compares it to a literal array. The profiles test expects exactly "Administrador", "Operador" and then "Supervisor". The transportistas test expects "Fletes Rápidos" plus one more name. The users test expects "admin", "operador", "jperez". The parameters and required-field tests compare row counts to 4 and 2. So the tests really assert the contents of the test database, not the behaviour of the forms. One extra seed row breaks several unrelated tests at once.

My plan is to read the column or row count right after the form opens, then express each later state as that starting state plus the change. New rows list last, so a small helper that concatenates the starting list with the added values keeps these comparisons short. For delete, the expected state is simply the starting list again. A modification that renames the new row gives the start plus the new name, since the row stays at the end.

The printers and justifications test is less tidy. It also deletes and renames rows that already exist. I can only filter out "\\servidor\Zebra01" and "Faltante del proveedor", and map "Mercancía dañada" to "Mercancía mojada". That test still depends on those particular seed rows being present, and I accept that. Similarly, the undeletable-profile test still needs an "Operador" profile assigned to users. For the error text, I keep only "está asignado a", so the user count no longer matters.

The confirmation helper arms a 1 ms timer that finds the "MessageBoxForm" and sets DialogResult to Yes. It waits 110 ms first, so the Ui answerer that runs every 100 ms goes first. The first Yes/No box of a run is slow to build, so the fast timer and the real box can miss each other. Rather than lengthen waits, I show and dismiss one throwaway Yes/No box the first time, answered No, guarded by a static flag. To do that I split out a responder that takes the DialogResult and returns the timer. The throwaway call wraps it in using, so the timer is disposed even if the box closed through another path.

For the new tests, own units follow the same pattern: combo "cbTipoTransporte", text fields, and rows found by "Num_Unidad" and checked on "Placas". Tariffs differ in two ways. The grid is "gTarifa", not the default, and the row to act on is the editable one, found by "Bit_Editable", not by a cell value. So I need a button overload that takes the grid and row directly. The existing overload can delegate to it. After editing, I look the editable row up again rather than trusting the old reference, because the grid probably rebinds. Then I read "Imp_Flete" from its first child row.

The tests should pin down several things. Adding grows the catalogue by exactly the new entry at the end. Modifying changes only that entry. Deleting returns to the starting state. A tariff captured at 1500 and edited to 1750 reads back 1750. The tariff row count goes up by one on add and back to the start on delete. A failed delete leaves the list intact and reports the assignment error.